When comparing MySQL schemas, a table option block whose text differs between source and target is still reported as equal, so real differences are hidden from the user. A block whose texts differ on the two sides should be reported as not equal.

For each option in the loop, the code reads the source and target text of the block from `blocks_s` and `blocks_t`. If either text exists, it picks a state in three steps. Equal texts give `blkEqual`. Text on one side only gives `blkNotEqual`. The final branch is marked "should never get here" and also returns `blkEqual`. That last branch is in fact reached whenever both texts exist and the `==` test says they differ. So any real change in a block's text is scored as equal. That is the bug. The fix is to make the final branch return `blkNotEqual`. The condition chain, the `BlockLevel` call and the OR-ing of `blkIdleRequestOptional` all stay as they are.

The old comment says the texts are compared as references. I need to check how `sLines_s` and `sLines_t` are declared. If `==` there compares object references, identical texts held in separate instances would now show as different. In that case I should compare by value instead of only flipping the branch. The case where both texts are null still skips the block entirely. A test should give the same option two different non-null texts and expect `blkNotEqual`. It should also give both sides the same text and expect `blkEqual`.